On the Main screen, tapping the main character icon does nothing, because that icon is not among the known button bindings. Only the Menu and MainQuestSelection buttons are listed for Main. The icon should respond to taps and reach MainPanelController.OnTapMainCharacter, like the other wired buttons, so users and scripted taps can use it.

The list in Start is a table of strings. Each one pairs a scene path such as "Main/Menu" or "MainQuestSelection/Back" with a "Controller.Method" handler, and it is probably what lets a tap on that object reach its handler. For Main, it lists only Menu and MainQuestSelection, both going to NavigateTo.Navigate. Nothing covers the character icon, so a tap on it reaches nothing. The handler MainPanelController.OnTapMainCharacter probably already exists and only needs binding.

The smallest fix is one more entry, "Main/Icons 0: MainPanelController.OnTapMainCharacter", placed with the other Main entries and in the same format. The name "Icons 0" is unclear to me. It is probably the first of several generated icons, so only index 0 gets bound, and the other icons still need a look. I should check that the path matches the object's real name exactly, space included, because the strings are matched as written. A test should tap "Main/Icons 0" and confirm that OnTapMainCharacter's effect appears. It should also confirm that the Menu and MainQuestSelection taps still navigate.